The chart indicator code uses opaque local names such as m2, temp, temp1 and num6. These make the formulas hard to check against their comments. Rename these locals so each one says what it holds, with no change to any computed indicator value.

In this rate-of-change style indicator, the loop computes i - nDay + 1 as the index of the reference bar. It clamps that index to 0 for early bars, then divides the current close times 100 by that bar's close. The variable holding that index is called m2. Next to m, the current KlineModel, it reads like a second bar rather than a position, even though the comments already call it the reference bar. I rename it referenceIndex. The clamp, the division and its inputs stay the same. The behaviours the comments describe also stay: the first bar gives 100, and a zero reference close still makes the decimal division throw.

The same cleanup runs through the sibling indicators. In the Bollinger code temp becomes bandWidth and temp2 becomes deviation. In the CCI code the tempN locals get meaningful names. In the EMA helpers num becomes ema and the early returns drop num6, and the redundant decimal casts go there too. The existing comments that mention old names have to be updated with them. Because the arithmetic is untouched, a test only needs to pin the outputs. Fixed kline series should give identical values before and after, including a clamped early bar and a mid-series bar such as bar 7 for i 20 with nDay 14.